Alarm polling silently drops alarms. When one poll's database query fails, its time window is skipped and never read again. When the last stored alarm is older than one interval, the first window stops too early, and newer alarms are missed. Registering or unregistering a handler while alarms are being delivered can also cost the other handlers alarms. Every stored alarm should reach every registered handler exactly once.

The polling loop keeps tmpTime as the window start and sets EndDateTime to StartDateTime plus InternalSec. Before it queries, it moves StartDateTime to DateTime.Now. That causes two losses. First, a null result from GetRecentAlarmData, which the DAO returns on failure, hits continue after the start has already moved, so that span is gone. Second, the window ends one interval after its start, but the next one starts at Now. Anything between those two points is never queried. This matters most when the start comes from an old last-alarm time. I'll make the window run from StartDateTime up to Now and advance StartDateTime to EndDateTime only after a non-null result. A failed window then stays put and simply grows until a query succeeds. Whether alarms stamped exactly at the boundary are counted once depends on the DAO's bound inclusivity, which I still need to check.

HandlerMap is a plain Dictionary. It is read during delivery while register and unregister mutate it from other threads, so enumeration can probably throw mid-delivery and drop the alarm for the remaining handlers. Switching the backing instance to ConcurrentDictionary keeps the field's interface and gives enumeration that tolerates changes. Tests should pin down three things. A DAO that fails once should see the same start twice. A churning handler must not cost a steady handler any of many messages. An alarm stored after an hour-old one must still be delivered on polling.